In the payment amount options, tapping an option while a payment is processing still changes the selection and the amount. Also, when several options are marked default, all of them show as selected. Selection should be locked during processing, and only one option should appear selected.

The `_updateSelectedPaymentAmountOption` command currently acts on every invocation. It calls `UpdateSelectedOption`, executes `updatePaymentAmount`, and sets `PaymentAmount`, even while `IsPaymentProcessing` is true. So a tap during processing can change the amount mid-payment. The simplest fix is to return early from the command when processing is under way. Another option would be to supply a `CanExecute` predicate, but that would need the command's can-execute state to be raised again whenever `IsPaymentProcessing` changes. I'm not sure the view binds to it, so the early return is more dependable.

When options are built, each default option is created with `IsSelected` set, and `SelectedIndex` takes the last default. The comment already says so. This leaves several options visually selected while only one is tracked. When a default is met, I will clear `IsSelected` on every other option already added, so the last default stays the only selected one. Tests should check that the command does nothing while processing, and that with two defaults only the later one is selected and matches `SelectedIndex`.